Several client test classes each carry their own private copies of small helpers: finding nodes of a type under a root, tapping a key, checking whether a label shows some text. The copies have drifted apart in signature and matching rules. Tests should draw these helpers from one shared place so they behave the same everywhere.

CampaignScreenTests defines its own All<T>(Node root) and a Tap(Key) that parses a press and then a release event. ScreenTests has the same All<T>(Node). NetTests has an All<T>(ClientRun) overload and a Shows(ClientRun, string) that matches labels by exact text. Each duplicate was probably copied from PlayTests, which I take to already expose All, Tap and Shows as static helpers. That needs a check before I rely on it. I would rather import them with a using static on PlayTests than add a new helpers class, since the shared versions probably already live there.

In CampaignScreenTests I drop All and Tap but keep its own Shows(ClientRun, string), which uses Contains. C# resolves that member before any name brought in by using static, so nothing breaks. NetTests moves to passing run.Tree.Root. Its Shows checks then come from PlayTests, so they follow whatever matching rule that version uses, possibly no longer exact equality. I should check that none of those expected messages could now match a longer label. The existing tests still need to pass unchanged.